Channel, movie and episode sources are currently forced to carry a playback profile, so a source with no playback settings, or one whose profile fields are all empty, cannot be treated as simply having none. The playback profile on sources should be optional.

Right now OnModelCreating maps Playback as an owned type on ChannelSource, MovieSource and EpisodeSource, and then marks each of those navigations IsRequired. That forces EF to treat the dependent as always present: saving a source with a null Playback fails, and an all-null row is materialized as an empty profile instance rather than as no profile. The fix is to keep the three OwnsOne mappings and drop the required flag on each navigation. Turning the profile into a separate table, or giving it a non-null default, would be a larger change that doesn't express "optional" any better.

The catch is that once the navigation is optional, EF cannot tell an all-null owned instance from a missing one. A profile sent with every field null will probably come back as a null Playback. Code that reads s.Playback, such as stream resolution and DTO mapping, still needs a look for null handling. I also need to check whether the model snapshot or a migration changes with this. A test should add an episode source with an all-null profile and confirm that playback tokens still resolve for it.